The view load and save code for the XML view file no longer builds against the current service models. The services-level search type now uses All/Any rather than And/Or, and the view type uses Shared rather than Global. The saved-view serializer needs to match these names. Files already on disk must keep reading and writing the same "and"/"or" operator and "global" values.

When loading a view, the code reads the "operator" element. Exactly "and" becomes the all-conditions type, and anything else, including a missing element, becomes the any-conditions type. Saving does the reverse. It also writes a "global" attribute from the view's type. These spots still refer to SearchType.And, SearchType.Or and ViewType.Global, which the service models have renamed. I keep the logic the same and swap in the new names: And becomes All, Or becomes Any, and Global becomes Shared. The XML literals stay "and", "or", "0" and "1", so existing files keep round-tripping.

I write the view type as Models.ViewType. A bare ViewType is probably ambiguous in this namespace now that the WebDavClient models are imported elsewhere, so I qualify it. SearchType looks like it already resolves to the services enum here. The sibling search helper aliases SearchType to the WebDavClient one, so I should still check which enum this file gets from its usings. I leave the "global" mapping as it is. A test should load a view with "and", one with "or" and one with no operator element. It should then check the resulting type and that saving writes the same operator text back. It should also pin the "global" value written for a Shared view and for a non-shared view.